Real-time requests no longer classify their fields correctly because the feed's field-type names have changed, so this code no longer matches the types the feed reports. Each field should again get the right kind of request: plain numbers, prices, times and dates. Callers should also be able to create a request without passing a request id or a completion callback, since some uses need neither.

The RTAppRequest constructor asks FidsInfoServiceWrapper.GetFieldType for each FID's type and switches on it. It picks RTFieldRequest<double> for NUMBER, RTPriceFieldRequest for PRICE, and RTDateTimeFieldRequest for TIME and DATE. The time and date requests are also added to _timeRequests and _dateRequests. The FieldType coming from the feed interop now uses RT_-prefixed names, and the other fetcher code is moving to them as well. So I map NUMBER to RT_DecimalType, PRICE to RT_PriceType, TIME to RT_TimeType and DATE to RT_DateType. Each branch keeps its body. I rename cases rather than adding a translation layer, because the rest of the fetcher compares against the interop enum directly and a second vocabulary would drift. The enum also has RT_IntegerType and DateTime, which this switch does not list. I still need to check whether they should get their own requests here or fall through to the existing handling.

I am also giving requestId a default of 0 and callback a default of null. Whatever later invokes the callback must tolerate null, and that path still needs a look. Tests should pin down that each of the four types produces the right request class, that time and date fields also land in their own lists, and that a request built with the defaults does not fail when it completes.